Voice-over lines may fail to play, or may play without their full volume, when the randomly chosen male or female clip has not yet been loaded into the audio cache. Each triggered voice line should reliably play at full effect volume.

Right now, when a male or female voice-over fires, the code picks one of the first three entries of MVOFiles or FVOFiles with CIConfig.RANDOM.Next(0,3). It then calls AudioCache.SetEffectVolume on that file with 1f and hands it to PlayEffect. Nothing in this path makes sure the clip is in the cache first. So if it has not been loaded before, setting its volume probably has nothing to act on, and the line is probably silent or at the wrong level.

I'll call AudioCache.LoadEffect on the chosen file just before setting its volume, in both branches. I'm not preloading every voice file at startup, because only three per voice are ever picked and loading at the point of use keeps the fix local. I still need to check that LoadEffect does nothing harmful when the clip is already cached, since this path can repeat. A test should start with an empty cache, trigger each voice-over, and check that the clip is loaded, set to volume 1 and played.